Statements entered in the Yaroslavl region need their own number. The format is the inspectorate, the office-work code and the service's theme code, then the next order number within that group, for example "12-01-07/5". Today nothing produces such numbers, so staff would have to assign them by hand and could clash.

The statement DAO today only looks a statement up by PguId. I need a method that takes the inspectorate, unit number and theme code. It builds the prefix "inspectorate-unit-theme/" and returns that prefix plus one more than the highest number already used after it. I want the highest number rather than a count of matches, because deleted or out-of-order rows would otherwise produce a number that already exists. The obvious approach is a StartsWith inside the query. But the provider's LIKE with a parameter matches nothing, so I pull the non-null PguIds into memory and filter there. That is slower on a large table, but it is correct.

Edge cases: no match gives "/1". A suffix that is not a number is skipped by TryParse. Numbers are compared as integers, so 10 beats 9. A test should cover an empty set, gaps, numeric ordering, junk suffixes and null PguIds. It does not cover two users numbering at the same moment; that still needs a look.